Renaming a folder in the database also renames sibling folders whose names begin with the same text. Renaming "docs" also catches "docs2" and everything under it. The folder's own row also ends up with a wrong path, made of the new path with the old path appended. A folder rename should affect only that folder and what lies beneath it, whether or not the caller's path ends in a separator.

For a FolderType entry, the code runs a LIKE query against FolderTable using the stored value strNewPath followed by "%". A value such as "/home/test/job10/docs" therefore also matches "/home/test/job10/docs2/", and that sibling gets rewritten too. The existing comment already admits this. Then, in the reader loop, a row no longer than the prefix is treated as the folder itself. That branch adds strOldPath + strPath, which tacks the whole old row onto the replacement instead of substituting it.

My fix is to append Path.DirectorySeparatorChar to strNewPath when it does not already end in one, before building the LIKE parameter. Stored folders end in the separator, so "docs" becomes "docs/". That matches "docs/" and "docs/x/" but not "docs2/". A value that already ends in the separator is left alone, so callers who pass "docs/" keep working. Because the folder row now equals the prefix exactly, it always lands in the else branch, and that branch has to add just strOldPath.

The test should rename "docs" given without its separator, next to a "docs2/" folder holding "c.txt". It should check that docs is gone and that docs2 and its file survive unchanged.